In the tutorial, the grab hint can come back. When the level holds more than one grab trigger, or the golem walks back through triggers it has already crossed, the grab instruction, filter and slowdown come up again after the player has done the grab. The roll, punch and joystick hints should also come up only once. Each tutorial hint should appear the first time only, so it stops interrupting a player who has already learnt it.

Today the trigger component fires onTriggerEnter for Player-tagged colliders and then sets enabled = false. Its own comment says that Unity still calls OnTriggerEnter on a disabled component, so going back in can raise the event again, and handlers are left to guard with their own flags. OnTriggerGrabInstruction guards only with _isInTutorial. That flag covers the time the hint is on screen, not after, so a second grab trigger in colliderGrabInstruction, or a re-entry, shows the grab hint again. I want two fixes. The trigger checks enabled itself before firing, so disabling really means once per trigger. The grab handler gets a _firstGrab flag, cleared when the hint first shows, because separate triggers in the list are each enabled on their own, and the per-trigger check alone would not stop the next one.

For tests, I add a second grab trigger to colliderGrabInstruction in the grab test. After the first grab finishes, the golem passes it with no instruction and no hint. In the joystick test I put the golem back at the origin and run it through the triggers again. The roll, punch and joystick instructions and the hint should all stay off.